The device-monitoring update routine in the Linux joystick element identifier tool is hard to follow. Its locals are called num, num2, flag and key2, so a reader has to trace each one back to learn what it holds. One line also appends to textBuffer through a throwaway local that aliases this, instead of appending to the field directly. I want the routine readable, with names that say what each value means and plain field updates. The on-screen text, the log output, device switching and acquire/release behaviour must all stay exactly the same.

The update routine first saves the current device index and instance GUID in num and guid, before it handles the plus and minus keys. It then reads the joystick count into num2 and returns early when that count is zero. Next it wraps currentDeviceId into range, refreshes deviceInstanceGuid, and sets flag when either the index or the GUID differs from the saved values. If flag is set or there is no current joystick, it releases the old joystick and acquires the new one. After that it builds textBuffer, and it logs a fuller device description only when flag is set. The logic is fine. The names are the problem: num, num2 and flag carry meanings that the comments have to explain.

My plan is a pure rename. num becomes previousDeviceId and guid becomes previousGuid, because both hold state captured before key input. num2 becomes deviceCount. flag becomes deviceChanged, which turns the acquire condition and the "log only on selection change" condition into readable statements. In the hat loop, key2 becomes key. I should check that no other key is declared in an enclosing scope of that loop, because C# rejects a local that shadows one in an outer scope. The code around the hat loop uses names like message, hatValue and pressedButtons, so key looks free there, but the compiler will confirm it.

The one change beyond renaming is the line that copies this into a local of type LinuxJoystickElementIdentifier_Internal and then appends through that local. Because the type is a class, the alias refers to the same object, so writing textBuffer = textBuffer + ... directly does the same thing. It builds the same string in the same order: "Current Device ", the index, the quoted HardwareName, then a newline. I considered changing the many repeated concatenations to a StringBuilder, but that changes more than readability and risks small formatting differences. I am leaving it alone.

The edge cases stay as they are. The zero-device early return still happens before the wrap. The wrap still sends negative indices to deviceCount - 1 and indices at or past deviceCount to 0. The deviceCount > 0 guard before the header is now redundant after the early return, but removing it is outside this task, so it stays. Release still happens before Acquire, so only one joystick is held at a time.

Nothing outside this method should need changes. Every renamed identifier is a local, and the fields currentDeviceId, deviceInstanceGuid, textBuffer and currentJoystick keep their names. I will search the method once more to make sure every use of num, num2, flag and guid is replaced. A leftover guid would probably still compile if something else with that name is in scope, which is why the search matters.

To verify, a test or manual check should compare textBuffer with two or more devices connected across frames. It should cover pressing plus past the last device to wrap to 0, pressing minus below 0 to wrap to the last device, and a device swap that keeps the index but changes the GUID. In each case the output should match the current behaviour character for character. The detailed log should appear only on frames where the selection changes. Acquire and release should be called the same number of times as before.